In the IBM DB2 schema dump, ordinary (non-primary) indexes are reported with index type 3, which by our own convention means an XML index. They should be reported as non-clustered (type 2). Otherwise schema output and comparisons against other DBMSs misclassify plain DB2 indexes.

The DB2 index query builds the type column with a CASE on i.iid. When iid is at most 1 it yields 1, and otherwise it yields 3. The inline comment documents the convention: 1 is clustered, 2 is non-clustered, 3 is XML. Every secondary index therefore comes out as XML, which is plainly wrong for a normal CREATE INDEX. The fix is to return 2 in the iid>1 branch and keep the iid<=1 branch at 1, so the query matches the documented convention. I am not trying to detect real DB2 XML indexes here. That would need more catalog columns, and nothing in this query looks at them.

A test should create a couple of ordinary indexes on a table, including one that spans two columns. It should dump the schema and assert that both index names appear, that "type: 2" is present, and that "type: 3" never shows up.